In the export data report preview grid, right-clicking a value under Mono does not bring up the preview context menu, though it works on .NET. Mono users lose the actions that menu offers. Right-clicking a data cell under Mono should open the same menu at the mouse.

The preview grid tblPreview probably gets its menu, cmsPreview, through a per-row context menu setting. Mono does not show a context menu set that way, so right-clicking a value there does nothing. I handle tblPreview.CellMouseClick. When the button is MouseButtons.Right, the row index is above -1, and Functions.IsMono() is true, I show cmsPreview at Cursor.Position. The row check leaves out the column header row, which already has its own handler, tblPreview_ColumnHeaderMouseClick. The Mono check matters because on .NET the existing per-row menu still opens, and without the check the menu would open twice.

I still need to confirm that the menu items work out which value they act on the same way on both paths. If they read the current cell and Mono does not move the selection on a right click, the items could act on the wrong cell. In that case I would set the current cell before showing the menu. A test on Mono should pin down that right-clicking a data cell opens the menu and that right-clicking a header does not. On .NET, a right click on a data cell should still show the menu exactly once.